In SimpleXMLWriter, the constant that holds the tab character used for indentation is misspelled as "tap". The name misleads anyone reading how indentation is built. It should be spelled correctly so the code reads clearly. The XML the class writes, including its indentation, must come out exactly as it does now.

SimpleXMLWriter has a private const char `tap` set to '\t'. Every indent string is built from it with `new string(tap, n)`. When a tag is opened, n is the count of tagStack after the push. In EndTag and in the closing loop below it, n is the stack count minus one, taken before the pop. The behaviour is fine; only the name is wrong, and it reads like a typo for "tab". I'm renaming it to `tab` rather than inlining '\t' at each use, because a named constant matches how `newLine` and `xmlTag` are declared next to it.

The constant is private, so callers outside the class are not affected. Every use is one of the three `new string(...)` calls. If any one is missed, the build fails with an unresolved name instead of quietly changing output, so the compiler confirms the rename is complete. Indentation depth and the closing-tag logic stay as they are. A test that checks the exact output, including tab counts for nested tags, should pass before and after without changes.